Every call for a Segoe UI font in the window's theme currently makes a brand-new Font. These are GDI handles, and they are never disposed, so they pile up as controls are built or rebuilt. Each distinct size and style should be created only once and then shared.

Theme.Ui currently returns a new Font("Segoe UI", size, style) on every call. Each control that asks for a font gets its own instance holding a GDI handle. Nobody disposes these, so the number grows with every control that is created, and it likely keeps growing if rows or panels are rebuilt. I will memoise the fonts in a static dictionary keyed by the (size, style) pair. The first request creates the font and stores it, and later requests get the same instance back. That keeps the call sites unchanged. The alternative is to make each caller dispose its fonts. That spreads ownership everywhere and is easy to get wrong, because the fonts are handed to controls.

Because the fonts are now shared, no caller may dispose a font returned by Ui. I still need to check the other code for any Dispose on these fonts or on their controls. A plain Dictionary is fine as long as Ui is only called on the UI thread, which is probably the case. Float keys compare exactly, which works for the literal sizes used. A test should check that two calls with the same size and style return the same reference, and that different styles return different fonts.